On Linux, the pcsc-lite wrapper's SCardGetStatusChange does not behave like Windows for the "\\?PnP?\Notification" entry. Windows puts the reader count in the upper 16 bits of that entry's event state. It also reports a change at once whenever the count differs from the one the caller passed in its current state. pcsc-lite only reports readers added or removed during the wait. A plug-and-play reader monitor written against Windows semantics therefore misses readers that are already present or that appear between calls. The wanted outcome is that the PnP entry behaves as it does on Windows.

Right now SCardGetStatusChange checks its parameters, marshals the SCARD_READERSTATE array into pcsc-lite's native struct, waits, and writes dwEventState, cbAtr and rgbAtr back. The PnP notification entry gets no special handling. pcsc-lite treats it purely as an event source for changes during the call and does not return the count encoding Windows callers depend on. Monitor code that starts with a count of zero in the upper bits, expecting an immediate CHANGED, will instead block until the timeout or until someone plugs in a reader.

I want to emulate Windows in the wrapper rather than teach each caller about pcsc-lite. First I look for an entry whose szReader equals the PnP name within the first cReaders entries. If one exists, I count readers by calling SCardListReaders. An error from that call goes straight back to the caller. If the count differs from dwCurrentState >> 16, the change already counts as happened, so I force dwTimeout to 0 and the native call returns immediately. That way the other entries still get their states refreshed. After the native call, a reported change with no difference in count at the start means a reader came or went during the wait, so I count again. Whenever a change holds, the PnP event state becomes the count shifted left by 16 with SCARD_STATE_CHANGED. A TIMEOUT becomes SUCCESS, which is possible when the zero-timeout call finds nothing else. Otherwise I keep the caller's upper 16 bits and the native lower 16 bits, so callers see a stable count.

To keep this readable, I move the existing marshalling body into a private GetStatusChangeNative and add a small CountReaders helper. The public method then wraps them. An alternative would be to change the caller-facing monitor code to track readers itself, but the API contract should match Windows so that shared code works on both platforms.

Edge cases. If the recount after the wait fails, its return code replaces SUCCESS and pnpChanged stays false. CountReaders converts names.Count even when SCardListReaders fails. I need to check that the wrapper returns an empty, non-null list in that case, probably including the no-readers case, which pcsc-lite reports as an error. If a zero count comes back as an error, the first call fails outright. That deserves a look before relying on a monitor that starts with no readers. Any native error other than timeout passes through unchanged.

Tests should show the following. A PnP entry whose current state encodes a stale count returns at once with CHANGED and the right count. An entry with a matching count waits and keeps its upper bits. A reader plugged in during the wait produces the new count. Regular reader entries in the same array are still written back correctly. A small console sample that watches readers with the PLUGANDPLAY monitor type is a handy manual check.